In Composer, the interview generated for a plain-text template does not keep up with edits to its component file. If I rename the variable a field uses (for example "Client Name" to "Customer Name") and save, the template text and the component file are updated. The generated interview, however, is either stale or never correctly produced for this template type. It should ask for the renamed variable and nothing else. Otherwise the workspace holds an interview that no longer matches its template, and nothing warns the author.

Today the form-processing type mapping gives FileType.HtmlTemplate the FC_TEXT class and the FST_TXT specific type, but it has no case for FileType.PlainTextTemplate. A .ttx template therefore probably falls through to some other handling when the translation service builds its interview. Separately, the developer-side translation view model calls Refresh only once, in its constructor. After that it never hears about changes to its ComponentRepositoryContext. A rename made in the component file during a session does not start a new translation, so the interview it writes can still name "Client Name".

The fix has two parts. I give plain-text templates the same FC_TEXT/FST_TXT classification that HTML templates already use. Both are text-with-fields formats, so I reuse that branch instead of inventing a new specific type. In the view model, I subscribe to ComponentRepositoryContext.Changed in the constructor and call Refresh from the handler, so each component change starts a fresh translation. I considered having callers refresh by hand after saving. That would scatter the responsibility, and any path that edits components but forgets to refresh would get stale output again. The subscription has to be undone in Dispose, before _disposed is set, so a disposed model is not kept alive by the context and does not refresh after disposal.

The Composer tests need to reflect what translation really requires. The constructor now creates the workspace folder together with its generated-files folder from AuthorWorkspaceUtilities.GetGeneratedFilesPath. That is where the workspace services keep generated output, and creating the nested path also creates _folder itself. The templates in the tests are saved with TemplateProperties that have had GenerateNewTemplateId called. A template without an id probably cannot be translated or stored properly, so the fixtures should look like real templates. In the answer-intake test I also build the INTERVIEW computed variable with the name-only ComputedVariable constructor, without passing ValType.Text.

One edge case is ordering. The interview read after SaveTemplateAndRelatedFiles must come from the translation that follows the rename, not the first one. Another is that the unchanged field, Fee, must still be asked for, and asked after the renamed one in template order.

The plain-text test should pin this down by reading Letter.ttx.js from the generated-files folder after saving. It should assert that the interview contains $.Mrg("Customer Name");$.Mrg("Fee"); in that order, and that "Client Name" appears nowhere in it. The existing checks on the template text and on the saved component repository stay as they are.